The options dialog (frmoption) looks normal but does almost nothing. Typing in the engine and Gossamer boxes, choosing the IndexU or EasyLink export, or entering the year, path and title fields changes no setting in frmjeanie. The OK button is never enabled. The numeric boxes (year, maximum lengths, wait times, time-out and similar) accept any character. The form's own load routine does not seem to run either. Every control on the dialog should respond the way its handler describes. Cancel should then really throw away unsaved edits. Picking a folder should load or write the options file there.

Across the frmoption partial class, nearly every event procedure is declared without a Handles clause. The doc comment on RB_RB_IndexU_CheckedChanged already says so: such a handler runs only if something attaches it with AddHandler. The handlers in this part are RB_RB_IndexU_CheckedChanged, RB_EasyLink_CheckedChanged, all the TxEng* and TxGoss_* TextChanged routines, and the GBT* KeyPress filters. The other partial files have the same gap for frmoption_Load, Btnpfad_Click, the GBT*/GTx* TextChanged and CheckedChanged handlers, and more KeyPress filters. I have to confirm that no AddHandler wiring for these exists anywhere. The symptoms suggest there is none. So the code is correct in itself and simply never runs. User_Export never becomes 5 or 6, the v_cEng*/v_cGoos* fields stay as loaded, save_button is never reached, and NumTextBox_0_9 never filters a key.

The direct fix is to add a Handles clause naming the control and its event to each declaration. Examples are Handles RB_IndexU.CheckedChanged, Handles TxEngUrl.TextChanged, Handles GBTjahr.KeyPress, and Handles MyBase.Load for the load routine. I could instead add a block of AddHandler calls in frmoption_Load. But that routine is unwired itself, so it would need a Handles clause anyway. AddHandler also keeps each binding far from its handler, which is exactly how this slipped. Btncanel_Click already uses Handles Btncanel.Click, so the declarative style matches what works in the form. One thing to check before I commit: if any AddHandler for these events does exist, adding Handles would make that handler fire twice. Any such call has to go.

Once the handlers run, their side effects matter. TextChanged also fires when Text is set in code. Filling the boxes from stored settings will rewrite the same frmjeanie fields and call save_button. That is harmless for the values, since they are the ones just loaded. But it probably interacts with editFlag and Btnok. frmoption_Load sets Btnok.Enabled = False, so I need to check the order of that against load_data. Each handler writes into frmjeanie on every keystroke and keeps no copy of the old value. So Cancel can no longer just close the form, because the edits are already in the globals. Btncanel_Click will call frmoptiondat.option_ini to read the saved options file back before Close. Where no options file exists, option_ini keeps the globals as they are, so that case still needs a thought.

Btnpfad_Click calls new_data in the branch where an options file already exists in the chosen folder. It then calls option_ini and load_data. With the controls now live, whatever new_data does to the controls or fields would fire handlers for nothing, just before option_ini overwrites the values anyway. So I will drop that call. I will also rewrite the comment so it says the branch loads the existing file and otherwise writes the current settings.

Some limits stay as they are. The KeyPress filters only see typed characters, so pasted or programmatic text still reaches TxEngTiMax, TxGoss_WaitTime and the others unchecked. The values remain raw strings, and an empty box stores an empty string. TxGoss_Title_Maxc, TxGoss_Desc_Maxc and TxGoss_WaitTime will have both a TextChanged and a KeyPress handler, which is intended. The doc comment on RB_RB_IndexU_CheckedChanged about handlers without a Handles clause will no longer describe this file, so it should be revised.

A test should open the dialog and check several things. Checking RB_IndexU sets User_Export to 5, and RB_EasyLink sets it to 6. Typing in TxEngUrl or TxGoss_Cat updates the matching frmjeanie field and enables Btnok. A letter typed into GBTjahr or GBTxwz is rejected while digits pass. Cancel after edits restores the values from the options file. Choosing a folder that already holds an options file loads its values into the controls.